If the save file is truncated or malformed, for example because the game was interrupted mid-write, the next start fails on it instead of recovering. The player should see a warning that the saved game could not be read, and the game should carry on to the main menu.

The load machine wraps ReadGameDataStream in a catch that only handles IOException. A truncated XML file probably makes the deserializer throw InvalidOperationException, which slips past that catch, so the finally block closes the container and the exception keeps going. I'll catch IOException or InvalidOperationException with a filter and still queue ShowGenericWarning. Warning then has to widen from IOException to Exception. I won't catch every Exception, because real bugs should still surface. The high score read gets the same filter. Its failures and the high score write failures now go into the same warning queue instead of calling Guide.BeginShowMessageBox directly, so they wait for any open Guide dialog like the game data warnings do.

The test writes a half-finished SavedGameData document into GameHost.SaveFile and redirects Console.Out. It calls GameHost.ToMainMenu and waits up to 60 for "[Warning]" to appear, restoring the console in finally. Then it deletes the save so later tests start clean. Whether the harness prints warnings that way is something I still need to confirm.